The shared lock in MeldaRixClientFactory is named SpinLock, but it is an ordinary monitor lock that guards client configuration and construction. The name misleads readers into expecting spinning or System.Threading.SpinLock semantics. It should be renamed to say what it protects, with no change in behaviour.

The factory holds a private static readonly object that a lock statement uses around the part where it gets MeldaRix.Api.Client.Configuration.Default(), sets its ProxyConfiguration from OnPremise.GetProxyObject() and builds the client. The comment already says only configuration and client construction run under the shared lock, while URL and secret resolution run outside it. Calling the field SpinLock suggests busy-waiting or the framework's SpinLock struct, yet a plain object used with lock is a blocking Monitor. It also clashes by name with that type. Naming it ConfigurationLock matches the comment and what the critical section actually guards.

I'm only renaming, not replacing it with a real SpinLock or a SemaphoreSlim. Nothing points to a need for different semantics, and a real spin lock would be a poor fit around object construction. The field is private, so its only references should be inside this class. I'll check for any other uses in the file before renaming. Because behaviour doesn't change, no new test is needed; existing tests just need to keep passing.